When a component build fails and StopOnError is set, the build loop cancels the shared token and exits right away. It leaves still-running component builds unattended, so they can outlive the token source or overlap the next build. On stop, the loop should wait for them to finish. Cancellation should count as expected, and any other failure should still be reported.

Right now, when a component fails and m_settings.StopOnError is true, the loop clears ok, calls m_cancellation.Cancel() and breaks. The tasks already started stay in the tasks collection, and nothing waits on them. Cancelling only asks them to stop. They may still be running after we return, and they may touch a token source that later gets disposed or replaced. They can also race with the next build. The fix is to wait on all of tasks after cancelling and before breaking.

Task.WaitAll throws an AggregateException if any task faulted or was cancelled. Cancelled ones are the expected result here, so I'll swallow the exception only when every flattened inner exception is an OperationCanceledException (this also covers TaskCanceledException). Anything else propagates, so a real fault isn't hidden. A test should fail one component while others are running, then assert they have all finished before the method returns. It should also check that a non-cancellation fault in a sibling surfaces.